Workflows need a way to check a customer's VAT identification number. Right now, the customer details that workflows get only carry the customer key. They lack the company the customer belongs to, the company name, the address, the VAT number, and the result and date of the last successful check. Without these, a VAT check cannot be run or its outcome seen from a workflow.

Right now KundendetailsProxy wraps a cylatroKundendetails built from kKunde. Judging by the record class, that exposes only kKunde. The record class is getting read-only properties for kFirma, cFirma, cStrasse, cPLZ, cOrt, cUSTID, nUSTIDErfolgreichGeprüft and dDatumUSTIDErfolgreichGeprüft. The VAT check needs the customer's company, which decides whether the German tax office or the EU register is asked. The tax office query also needs name, city, postal code and street. I pass each property through from _proxyObject. I keep them read-only like the record, because workflows read these values and the check service records the result itself.

Edge cases come from the record. The string columns go through get with true, the flag turns into a bool by comparing the integer to zero, and the date uses GetDateTimeOrDefault, so a customer who was never checked probably gets a default date. A test should use customer 24 with company 1, an Austrian number, and the flag at zero. It should drive the check action against a local service and confirm the proxy exposes these values.